The generic wrapper that holds a default value and lets it be overridden sits under an unclear name, `eU5.MUU`. It is used across many files, and readers cannot tell what it does. Every use should refer to it by a name that describes it, so the code that depends on it reads clearly.

In this class, `NJV` keeps its column list in a readonly `eU5.MUU<List<MJl>>`. Both constructors build it with `(null, true)`, and `GetColumns` reads it back through `.Value`. Other classes use the same type for style chains, a selected flag and data fields. They set `.Value` and read `.Overridden` on it, so it is plainly an overridable value. The type now lives in the `Overrides` namespace as `OverridableValue<T>`, and every reference has to follow. Here that means the field declaration and both constructor initialisations. The constructor arguments and the `.Value` access stay the same.

I write the name fully qualified with `global::`. These namespaces have short, unclear names, and a `using Overrides;` alone could clash with a type of the same name in scope. The other files, including the `Init` overrides, the `h00J`/`e00q` accessors and the setter methods, need the same treatment. I should also check that the project builds, since this is a rename with no change in behaviour. A test only needs to confirm that columns set through `SetColumns` can still be read back.